The client's main form still reaches for a mix of older helpers: one for localized strings, images and icons, another for the client version, and the client session object for the logged-in user's rights. Other parts of the client now share one localization entry point, one user-info source and one version source, so this form is the odd one out. It should use the same sources as the rest of the client. Every message, menu state, About box and status image must behave exactly as before, so users see no change in text, icons or permissions.

Right now this form checks rights through m_clientSession.User: HasRight for Read and Write gates the new/open project menus, and IsAdmin drives the admin prompt in Security_Click, both before and after the re-login attempt. Strings for message boxes, the zip save-file filter, images and icons all come from ResourceUtil. The version for the update check and the About box comes from AppVersion.GetCurrentVersion, and the tab display uses m_docManager.PageTabMode and ShowPageTabs. Other client files are moving from Strings.GetString and Translator.Translate to Localizer, so this form is now out of step with them.

For the user, I'll read rights from gy.PdaUser. The field name gy is unclear, but the object looks like the same user info that elsewhere exposes PdaUser with HasRight. I still need to confirm it is refreshed after the admin re-login in Security_Click. The second IsAdmin check there only means something if gy reflects the new login, just as m_clientSession.User presumably did.

The string calls need some care. ResourceUtil.GetString accepted format arguments after the key, so the call sites mix plain and formatted lookups. I'll split them: Localizer.GetString where there are no arguments ("UpdateClientNotConnected", "AddMsSlavesSupportFiles", "ZipFileFilter"), and Localizer.Format where arguments follow, such as "UpdateClientSameVersion", "UpdateClientServerInstalled", "UpdateClientToNewerVersion", "UpdateClientToOlderVersion", the two SupportFile...NotConnected keys, "SupportFilesOk" and "SupportFilesError". Keeping the plain lookup separate matters for the filter string and any resource text that contains literal braces. It should not go through string formatting, which could throw on a stray brace. Passing every call through Format with zero arguments would be simpler but risks exactly that, so I won't do it. Images and icons move to Localizer.GetIcon and GetBitmap with the same resource names, and the ToBitmap conversions stay as they are.

For the version, ClientVersion.GetVersionString replaces AppVersion.GetCurrentVersion in both the update-client path and the About box. It must return the same format as before, because CompareVersions parses it against vi.MainVersion. If it returned a different shape, such as a different number of components or a suffix, delta could come out as nonzero when the versions are the same, and the user would get the wrong prompt. I need to check that before relying on it.

On the document manager, PageTabMode becomes DisplayTabMode with the same DisplayTabModes.Show/None choice, and ShowPageTabs becomes ShowTabBorder, still driven by ActiveXConfig.ShowTabs. "Border" does not obviously mean the same thing as showing the tabs, so I still need to look at what ShowTabBorder actually controls. If it only draws a frame, the tab visibility has to come entirely from DisplayTabMode. m_viewPageTabs.Checked stays tied to ShowTabs as before.

A test should check these things. Each formatted message has its placeholders filled with the client version, the server version, the address, the file name or the exception message. The zip filter string reaches the dialog unchanged. Every icon and bitmap in LoadImages loads without a null. The update check reports "same version" when client and server versions match. The project menus are enabled only for a user holding both Read and Write, and stay disabled when not connected. Security_Click sees the admin state after switching users.